The per-pixel loop in the noise effect holds its working colour channels in variables named px1, px2, px3 and px4. Nothing in those names says which is blue, green, red or alpha, so the blend formulas and the final ColorBgra.FromBgra call are hard to check, and a mixed-up channel would be easy to miss. I want the loop to read clearly by channel, with the comments matching, and with the rendered output exactly as it is today. That includes every random draw the loop makes, in the same order, so seeded renders do not shift.

Today each pixel pulls four values from RandomNumber and then overwrites them at once with px.B, px.G, px.R and px.A, in px1 through px4. After that, if Next(256) exceeds Amount1, the pixel is copied from src. Otherwise a switch blends the working values toward random noise, a random mix of c1 and c2, grey noise, c1 alone, c2 alone, or noise in alpha only. Then alpha may be forced to 0, capped against a partly transparent source, and everything goes through Int32Util.ClampToByte into ColorBgra.FromBgra. The only link between px1 and "blue" is the order of the FromBgra arguments several dozen lines further down. That is the readability problem.

I plan a rename and nothing else: px1 becomes blue, px2 green, px3 red and px4 alpha, matching the order they are loaded from px and passed to FromBgra. A struct or small array would also group the channels, but that changes the shape of the code for no benefit. Local ints with honest names are the smallest step that makes each formula readable. The argument list of FromBgra then shows plainly that blue, green, red and alpha go in the right slots.

The rename has to leave the generator sequence alone. The initial Next(256) calls, the Next(10) draws, the Amount1 test and the per-case draws all stay where they are, in the same order. I will not restructure the switch or remove any draws in this step. Those are separate questions about what the effect should do, and mixing them into a naming cleanup would make any output difference impossible to trace.

While renaming I will also drop a few casts that do nothing. (int)255 is already an int. (int)src[x, y].A is an implicit widening from byte. In the transparency cap, (double)src[x, y].A / 255.0 gives the same value without the explicit cast, because dividing by 255.0 already promotes the byte to double. The outer (int) casts on the blend expressions stay, since they truncate a double and are needed. None of these edits changes a computed value.

Besides the variable uses, the comment in the Amount1 branch refers to px1..px4 by name, so it has to say blue, green, red and alpha. Otherwise it would point at variables that no longer exist. The other comments describe behaviour rather than names and can stay as they are. I should still search the rest of the file for any remaining px1 to px4 references outside this loop. If one turns up, it is probably a different scope and needs checking before I touch it.

To test this I would render a few images with a fixed seed, before and after the change. I would cover each switch case, a partly transparent source that reaches the alpha cap, and the branch that forces alpha to 0. The check is byte-for-byte equality of dst, which pins down both the channel mapping and the unchanged random draw order.